Several identifiers in the Android app are misspelled or give little hint of what they hold. The category fragment keeps its current category in a field called currentCategorie. Other classes have names like immageView, margingRgith, ressources, a search-result holder called result, and drag-math variables named x and y. These names make the code harder to read and search, and they invite more copy-paste of the mistakes. The wanted outcome is correctly spelled, descriptive names across these spots, with no change at all to behaviour, layout or stored data.

In this fragment the private field currentCategorie holds the DataClasses.UserCategories for the category being shown. It is loaded from DataStorage.DataAccess.GetUserCategoryById(CatId) in two places: once in the creation path, and again after a possible reset when the view is built. It then feeds the action bar title through CategoryImageHelper.GetCategoryName and the icon through GetCurrentCategoryIcon. It gates the auto-return check on catId != 1, it is passed to SetImageAsCategoryImage when a picture card becomes the category image, and it sets the title again when the grid adapter is refreshed. The name is a misspelling of "category" and nothing more. It matches no serialized key or resource, so the fix is purely a rename.

I rename the field to currentCategory at every use in this file: the declaration, both assignments, the action bar setup, the returnToMain condition, the two this.-qualified uses in the set-as-category-image path, and the refresh method. The field is private, so other classes cannot refer to it, and the compiler will flag any use I miss. I keep the logic exactly as it is. The double lookup, the condition against 1 and the order of calls all stay, because this task is about naming and mixing in changes to behaviour would make review harder.

The same cleanup goes through nearby classes. In the sentence bar, immageView becomes imageView and margingRgith becomes marginRight. The marginRight change keeps the argument order of SetMargins (left, top, right, bottom). In the drag handler, x and y become cellWidth and cellHeight, since they are pitches made of view size plus spacing, not coordinates. The grid adapter's ressources local becomes resourceIds. I leave the type CategoryImageViewRessourceIds alone, because renaming a type reaches further and probably deserves its own pass. The search adapter's result becomes holder, matching the view-holder pattern it follows. The startup code's publicAppFolderPath becomes appBaseFolderPath, so the name matches AndroidConstants.APP_BASE_FOLDER, which it actually holds.

The one risk to watch is a rename that shadows or collides with another name in the same scope. The search adapter's GetView and the drag handler are the likely places. A build catches a clash, but a silent shadowing of a field would not error. So I check that no field named holder, cellWidth or cellHeight already exists in those classes.

Nothing here needs a new test. The existing behaviour is what a test should pin down: the action bar title and icon for a category, auto-return being skipped on category 1, and the drop-position math in the drag handler. A quick test of that computation with known sizes guards against a mix-up of width and height during the rename.